In the cashier view model, the payment gateway notes and the deposit bank list are fetched by gateway type. Every other cashier call is keyed by the player's NickName. The server should pick notes and banks for the logged-in player, so these two calls must identify the player instead.

Right now PaymentGatewayNotes and ShowBankList send an anonymous object with Gateway = PaymentGatewayType to the "PaymentGatewayNotes" and "GetBankList" calls. Neighbouring calls such as GetUploadDocuments and GetTransactionHistory already send new { NickName }. The backend probably resolves the right gateway and its banks per player. If so, passing the gateway from the client is wrong. It may also be stale when PaymentGatewayType has not been set yet. Switching both payloads to NickName brings them in line with the rest and lets the server decide.

I keep the Call<T> helper and the method names unchanged, so callers are unaffected. PaymentGatewayType may now be unused here, and I still need to check whether anything else reads it. The server-side handlers for these two endpoints also have to accept NickName, and I need to check that first. A test should confirm that both requests carry NickName and no Gateway field, and that the notes and bank list still bind.